Workers can't have their machine policy or worker pool membership changed after they are created, because both are privately set. Code that rebuilds or fixes up workers, for example when bringing in data from older server exports, needs a way to set both.

Today Worker exposes MachinePolicyId and a ReferenceCollection<WorkerPoolId> WorkerPoolIds with private setters, and it has no mutators. Once a Worker is constructed with id, space and name, there is no supported way to point it at a different policy or pool set. Other models nearby, such as UserRole, ConfigurableTeam, ScopedUserRole and ActionTemplate, are getting small Change* methods in the same style. So I'll add ChangeMachinePolicy, taking a nullable string, and ChangeWorkerPoolIds, taking an IEnumerable<WorkerPoolId>. I prefer these to opening up the setters because the setters stay private, just as they do on those models.

For the pool IDs I'll build a fresh ReferenceCollection from the input rather than keep the caller's sequence. That way a lazy or mutable enumerable can't change the worker later. I need System.Collections.Generic for the IEnumerable parameter. Passing null clears the machine policy, which matches the nullable property. Tests should check that passing pools replaces the old set instead of adding to it, that an empty input clears it, and that a null policy is stored as null. Callers that fill in workers probably need a look to use these methods.